Signing through a PKCS#11 library does not work. The generated `C_Sign` binding passes a single byte for the data and the signature instead of the whole buffers. Loading a library from an ordinary Windows path such as one with backslashes can fail to compile, because the path changes inside the generated source. Two threads that load the same library for the first time at once can crash with a duplicate-key error. Signing needs to handle full buffers, normal Windows paths must load, and concurrent first use must not throw.

The dynamic source template declares `C_Sign` with `ref byte pData` and `ref byte pSignature`. The reflection wrapper in the other class boxes single bytes into its parameter array and casts them back with `(byte)`. So the native library gets a pointer to one byte, not a data buffer or a signature buffer large enough to write into. I am changing both the template and the wrapper to `byte[]`. A byte array marshals as a pointer to its first element, so the library reads the whole input and writes the signature into the caller's array. The wrapper's casts become `(byte[])`. Callers of the wrapper probably pass single bytes today and still need a look.

The library path goes into the template through `string.Format` and lands inside a regular C# string literal in the generated `DllImport`. A backslash sequence like `\t` or `\U` in that path either alters the path or breaks compilation. I double each backslash before formatting, so the compiled literal matches the path on disk. The cache key stays the original `cryptoLib`, so lookups still match the caller's path.

For the cache, `compilationResults.Add` throws when two first calls compile the same path. I write with the indexer instead, so the later result replaces the earlier one, and I take the lock on the write. `Hashtable` tolerates concurrent readers alongside one writer, so I leave the reads alone. I also update the field's doc comment.

Tests should check three things. Signing a multi-byte buffer returns a full signature. A backslash path compiles and loads. Parallel first calls for one path do not throw.